When the transfer wizard opens on an equipment card, it is supposed to pre-fill the branch combo and the market combo ("cMarche") with the values already stored on the card (U_IXVINOR_Agence and U_MARCHE). In practice it does not. The stored codes, such as "M2", are not matched against the combo entries, so the fields stay empty or keep an unrelated previous choice, and the user has to pick the card's own branch and market again. Both combos should open showing the card's current branch and market, so that confirming without changes keeps the market on the card and its contract.

In both places where the wizard pre-fills its combos from oCusEqTest, the code calls Select on myCombo and on the "cMarche" ComboBox with BoSearchKey.psk_Index. That makes SAP read the stored string as a position in the combo list rather than as one of the list's values. A market code like "M2" or a branch code is not a numeric position, so Select throws, the empty Catch swallows it, and the combo keeps whatever it held before. If a stored code ever happened to look like a number, it would quietly pick the wrong row, which is worse. The existing comment already describes this behaviour.

The fix is to search by value with psk_ByValue, because the fields hold the same codes the combos list as values. I am keeping the Try/Catch on purpose: a code that is not, or is no longer, in the list should still leave the previous selection alone instead of breaking the form. The same four calls (branch and market, in each of the two pre-fill blocks) all get the switch, and I am rewording the comment to match. Looking the code up myself to find an index would only copy what psk_ByValue already does. I should still check whether other forms in the project pre-fill combos with psk_Index from stored codes.

A test should show that a card whose market is M2 keeps M2 after the wizard is confirmed without changes. The setup seeds [@MARCHE] with M1 and M2 so that index and value clearly differ, sets U_Marche on OINS and U_MARCHE on OQUT to M2, finishes the transfer, and asserts that OINS.U_Marche is still "M2" alongside the existing checks that the contract is split.